The ExcelDump cleanup routine still refers to history-code and contact-type constants by names that no longer match the shared GARVADOR.Core.Constants definitions. This blocks the project from building cleanly and risks the reactivation and inactivity queries keying on the wrong codes. I want ExcelDump to use the current core names for active consumers, inactive consumers, reactivation entries and becoming-inactive entries, so the cleanup behaves exactly as it does today. The reporting code being moved to the same shared constants should agree with it.

ExcelDump walks a table of people and acts on each row's ContactID. For active consumers it looks up the latest reactivation date in [Consumer History] and may add a history entry one second after it. For inactive consumers it looks up the latest reactivation. If that date is later than the row's InactiveDate, it deletes reactivation entries with exactly that date; either way, it then moves later service entries back to the inactive date. Afterwards it selects inactive people with no becoming-inactive history entry so they can be given one. Every SQL string here builds its HistoryCodeID or ContactID filter from a constant on GARVADOR.Core.Constants.

Those constants are named HistoryCodes.Reactivated, HistoryCodes.Inactive and ContactTypes.InactiveConsumer. They don't line up with the names the shared constants use. The other reporting code being reworked alongside this file uses ContactTypes.Consumer, ContactTypes.ATConsumer, ContactTypes.Inactive and ContactTypes.IandR. That is the vocabulary ExcelDump should use too. So the fix is to point each reference at the core name. Reactivation lookups and the delete use HistoryCodes.ConsumerReactivates. The inactive-consumer branch and the missing-entry query use ContactTypes.Inactive. The "has no inactive entry" subquery uses HistoryCodes.ConsumerBecomesInactive. The SQL shape, date comparisons and control flow stay as they are.

I could instead add the old names back as aliases on the constants. That would hide the mismatch and leave two names for one code, which is the confusion the surrounding files are getting rid of. Using the canonical names everywhere is the lower-maintenance route. It also keeps ExcelDump consistent with the reports that classify people by the same contact types.

There are a few things I still need to check. The comment above the missing-entry query says HistoryCodeID 6 and InactiveID 5. The consumer branch builds a cConsumerHistory with a hard-coded HistoryCodeID of 7. None of these literals go through the constants. I should confirm that ConsumerBecomesInactive and ConsumerReactivates really carry the values these literals and comments assume. If they don't, the queries and the inserted rows would disagree. I'll also check that ContactTypes.Inactive is the same code the People table uses for inactive consumers, and not a different "inactive" category. The second branch reads the column as "contactid" in lower case, unlike the first branch. DataRow lookups by column name are case-insensitive, so that should be harmless, but I'll leave it alone.

Beyond this file, every other use of the old names in the project needs the same treatment, or the build will still fail somewhere else. The reporting functions and the NY and VESID reports are already moving to the core contact types. I'll search the solution for the remaining old names.

A test should seed People and [Consumer History] with an active consumer and an inactive consumer who has a reactivation dated after their InactiveDate. It should then check three things. First, the reactivation lookup and delete target the reactivation code. Second, the inactive consumer's post-inactive services are moved back to the inactive date. Third, an inactive person with no becoming-inactive entry is picked up by the final query, while one who already has that entry is not.